The generated ContractNoticeViewController partial classes have drifted apart. One part names its base class with a fully qualified type from one namespace, and another part names a different one. Both still declare a _tblFinancialSettingsTable field that is no longer needed. The parts should agree on a single base class and drop the stale field, so the controller compiles and stays consistent.

Right now this part of ContractNoticeViewControllerGenerated derives from AlneDex.BusinessItemLibrary.MVC.Controllers.BusinessLineControllerBase<ContractNoticeViewModel>. A sibling partial spells its base as Fenlalio.CommonLibrary.MvcLib.Controllers.Generic.BusinessLineControllerBase<ContractNoticeViewModel>. A class's partial declarations cannot name different base classes, so the two must agree. Both parts also declare a protected MVCViewTable _tblFinancialSettingsTable. A duplicate field across partials of the same class does not compile either, and the table is probably gone from the view.

I'll use the unqualified BusinessLineControllerBase<...> in every part. That lets the using directives decide which type it binds to, and nothing gets hard-coded that could drift again. I'd rather not pick one fully qualified name and patch it everywhere. I still need to check that the usings in each part resolve BusinessLineControllerBase to exactly one type without ambiguity. Other parts are getting their unused usings trimmed, which helps with that. I'll also drop _tblFinancialSettingsTable and look for remaining references to it before I remove it. The real test is a clean build of the controller.